Drawing the EPMA spectrum graphs leaks GDI objects. Every redraw or layout pass creates fonts and brushes that are never released. In a long session with many repaints or reports, the process's GDI handle count keeps growing until rendering fails or the application becomes unstable. Graph drawing and layout should release the temporary fonts and brushes they create. The graphs should look exactly the same as now.

In this graph class, several paths build a temporary Font from the graph font size, or fall back to the shared `defaultFont`. They use it to measure or draw and then let it drop. One path sets `drawProps.MaxIntLength` by measuring "99999" with `newFont`. Another path already disposes `font` but leaves `newFont` behind. The methods that draw the condition text and labels each allocate a `SolidBrush strBrush` and never dispose it. The data-name text even creates a black `SolidBrush` inline on every call. Each of these holds a GDI handle until finalization, so frequent repaints pile them up.

I'll dispose each temporary object at the end of its block instead of restructuring everything into `using` statements. The fonts are sometimes aliases of `defaultFont`, or of the `font` being disposed, and `using` would dispose the shared instance. So every font disposal is guarded by a reference check: `newFont != font` in one place and `newFont != this.defaultFont` in the other. Disposing the shared default would break later draws.

The inline black brush becomes the stock `Brushes.Black`, which must not be disposed. The `strBrush` instances get disposed after their last `DrawString`.

The multi-graph classes follow the same font-creation pattern, so they need the same guarded disposal. There I also reuse the existing pen and path instead of reallocating them. A test should call the draw and layout paths repeatedly, with and without a custom font size, and check two things: that drawing still works afterwards, which shows `defaultFont` was never disposed, and that the GDI object count stays flat.